The interop layer for the Unity Pro server is incomplete. The application, bus and configuration-node coclasses expect interfaces that nothing declares, so the assembly probably does not build. Callers cannot write `new Application()` to start the server, and they cannot walk buses or configuration nodes through typed collections. Every missing interface must be declared so each coclass binds. Member dispatch IDs, parameter directions, marshalling and default values must match the coclass exactly, because a mismatch fails only at run time against the real server. No COM server is available to catch it sooner.

The file already declares a set of dual interfaces that mirror the server's type library. Each member carries DispId and InternalCall attributes, and SetSelectedRemoteIO sits just before the spot where I am working. The coclasses ApplicationClass, BusClass and BusesClass, and the IRack interface, are used from elsewhere, but their interfaces and coclass interfaces do not exist here yet. Until they do, the coclasses cannot implement what they name, and user code has nothing typed to call.

The interfaces I add are IApplication, IBus, IConfNode, IBuses and IConfNodes. For Application, Bus and Buses I also add the CoClass-attributed interface that carries the same GUID. That is what lets C# turn `new Application()` into creation of ApplicationClass. I could have told callers to instantiate the Class types directly or go through late binding. The rest of this file already follows the coclass-interface pattern, though, and that pattern keeps the calling code natural. Application also inherits DIApplicationEvents_Event, since ApplicationClass names DIApplicationEvents as its source interface. No event is declared on it, so both that dispinterface and the _Event interface stay empty rather than having events invented for them.

The details that matter are the ones the runtime checks only when a call crosses into COM. Each DispId has to equal the one on the coclass member. IConfNode's Name gets DispId 0 because BusClass marks Name as its DefaultMember. Optional parameters keep their exact defaults:
- pProject is null on the Set…Connection… methods and on SetSelectTarget.
- lDisplayPopupWarning is 1.
- bsSafetyPwd is "0".
- lSwitchOffline is 0.

Out parameters other than GetCurrentProject's ppProject stay as VARIANT structs, and the enum parameters carry their ComAliasName. The referenced enums epsrShowState, epsrHmiOptions, epsrTargetConnection, epsrConnectionMode and epsrPlcCommand have to exist alongside this file, so I add them as separate files with their GUIDs.

The collections need two special cases. IBuses and IConfNodes derive from IEnumerable and expose GetEnumerator at DispId -4, with the EnumeratorToEnumVariantMarshaler custom marshaler, so that foreach works over an IEnumVARIANT. IConfNodes has both an Item method and a two-argument indexed property at DispId 4. A C# indexer defaults to the name Item and would collide with the method, so I give the indexer the name Items via IndexerName. Rack is the one coclass interface with no RackClass, so it gets a GUID and the IRack base but no CoClass attribute. Giving it one would mean pointing at a type that does not exist.

Member order within IApplication follows what the coclass expects rather than DispId order. I have to keep it as is, because a dual interface's vtable layout comes from declaration order, not from the DispIds.

COM is not on the test machine, so a test can only pin the binding statically. For each coclass and interface pair, it takes the interface map and checks several things:
- Every named member maps to a target with an identical signature: parameter types, names, attributes, default values and marshalling descriptors.
- Where the coclass exposes a public member of that name with a DispId, the interface member's DispId matches it.
- The coclass interface's CoClass attribute names the right coclass, its GUID equals the base interface's, and it lists that interface as a base.

The marshalling descriptors should be read straight from metadata. Reflecting over the custom-marshaler attribute would try to load the net48 CustomMarshalers assembly, which the test runtime lacks.